When the server reports a failed lifecycle-definition query, for example because the session has expired, looking up a lifecycle definition by content type ignores the failure and carries on with whatever list came back. It should raise the server's message, the same way a failed naming-scheme query already does, so callers see why the lookup failed.

The lifecycle lookup behind GetLifeCycleDefinitionByContentType calls GetALU_LifeCycleDefinitions with an out ALU_GetResult and never checks it. The comment even says so: "The out result is not checked." When Success is false, the loop still walks the returned list, which is probably empty. The caller then gets a generic not-found result, or nothing at all, and never sees the real "Session expired" message. The naming-scheme path uses the same lookup order and already turns a failed result into an exception. I'll call the same CheckGetResult on the lifecycle result right after the proxy call, before the loop, and drop the stale sentence from the comment. I'm not adding a separate error path.

For the test, I'll extend the existing failed-scheme test rather than write a new one, since it is the same behaviour. I'll rename it to cover lifecycle queries too. The test stubs GetALU_LifeCycleDefinitions to return an empty list with Success false and Message "Session expired". It then asserts that GetLifeCycleDefinitionByContentType("CT") throws an ApplicationException carrying exactly that message.